Two faults show up when a feature data table goes back to its feature layer. First, if the table holds a row that already carries errors, such as a new row with no geometry, a later save of one valid edit reports the wrong number of saved rows. Second, cancelling edits by passing a table that contains a deleted row fails instead of cancelling that feature's edits.

The save method counts creates, updates and deletes with CountUpdatedRows, which skips rows that already have errors. At the end it collects every row that has errors after the save and returns actionsCount minus that total. I take actionsCount to be built from those filtered counts, though I still need to confirm that. If so, a row that failed on an earlier save is left out of the left side but still subtracted on the right. A table with one stale errored row plus one good edit then reports 0 instead of 1. I keep the filtered counts because the AllowNew and AllowModify checks rely on them. Next to them I count every pending row, added, ModifiedCurrent and Deleted, using the raw Select lengths and treating a null result as zero. The return value becomes that pending total minus the rows with errors after the save, so each errored row is counted once on each side.

The second fault is in the loop that gathers fids for cancelling edits. It reads dataRow[fidCol] with the default version. For a deleted row that read throws, since the current values are gone. For deleted rows I read the Original version and keep Default for all others. Tests should pin two things. An unplaced new row makes the save return 0 and is flagged with errors, and a following single update returns 1. Deleting a row, such as an added Lima, and passing its table to CancelEdits must not throw and should leave no Lima feature.